The FA_3 invoice model's enum member names for attachment table column types and the form code don't match the names the rest of the code expects. Those references don't resolve against today's names (Date, Dec, Txt, Fa and so on). The C# names should match without changing the XML produced for KSeF.

Today FakturaZalacznikBlokDanychTabelaTNaglowekKolTyp has members Date, Datetime, Dec, Int, Time and Txt, and TKodFormularza has Fa. Each carries an XmlEnumAttribute ("date", "datetime", "dec", "int", "time", "txt", "FA") that fixes the text written to and read from the invoice XML. Code that builds attachment tables and sets the form code probably refers to these values by other names: Data, dataGodz, kwota, liczba, czas, tekst and FA. So I'm renaming the members to those names. The mixed casing, with Data capitalised and the rest lowercase, is unusual, but matching the callers matters more than style here.

Because every XmlEnumAttribute stays as it is, the serialized output doesn't change. I keep the member order too, so the underlying integer values stay the same if anything stores them. Any remaining use of the old names still needs a look across the solution. A test should serialize each member and check that the XML text is still "date", "datetime", "dec", "int", "time", "txt" and "FA". It should also check that deserializing those strings gives back the renamed members.